The test that checks a failed configuration load leaves the node unchanged only covers a malformed file and a missing file. It should also cover a well-formed communication matrix that holds no FlexRay cluster. Such a file is a realistic input, and a rejected load must not alter the node.

The test currently writes a temporary file saying "no communication matrix" and loops over it and "data/missing.xml". For each path it creates a fresh Node, takes a Dump before the load attempt and checks it afterwards. Those two inputs fail early, at parsing or at opening the file. A file that parses as a valid matrix but describes a CAN cluster fails later, probably after some reading has already happened. That case is not pinned down yet, and it is where partial state is most likely to leak into the node.

To build the file I start from the stock matrix that Node.File() returns, so it stays valid. I set its single PROTOCOL element to "CAN", remove the last attribute of the CLUSTER element, and save the result to a temp path. I add that path to the existing loop so it gets the same before/after dump assertion. I also delete the file at the end, next to the malformed one. That attribute is probably FlexRay-specific; I should confirm it against the fixture.